When I close the Options dialog with its Close button, the main window's logging indicator doesn't reliably reflect the DT logging checkbox. Under Mono the main window can also stay blocked afterwards. Transferring the licence from Options should also shut the app down cleanly there.

Today btnClose_Click reads GlobalVars.IsTesting to show or hide MyMainForm.IsLogginOn, then calls Me.Dispose(). The value of the DT checkbox only reaches IsTesting in FrmOptions_Closing. So the indicator is set from a stale flag. Disposing a modal dialog also skips the normal close path, which probably explains why the owner isn't given back under Mono. In the licence-transfer branch, Application.Exit is called while Options is still open, and Mono apparently can't end that dialog.

I'll call Me.Close() first so the Closing handler runs, then read IsTesting. The code after Close still runs, because a modal close only ends the loop. I'll also close Options before Application.Exit. I'd rather not call FrmOptions_Closing by hand or keep Dispose, since either one just hides the ordering problem. Callers that use ShowDialog must dispose the dialog themselves afterwards, and I still need to check that for Options. The same Dispose-to-Close swap is needed in the other dialogs.

The test should open Options from the menu and drive the real dialog: tick ckDTLogging, then click Close. It should then assert that the main window is enabled, that IsTesting and IsLogging are true, that the indicator is checked, and that the log contains the "DT Robust Logging: On!" line.